Several places in the model builder still reach the project's path and application model through explicit casts, such as `((IProject)m_IProject).FullPath`, `((IProject)Project).FullPath`, and a double cast to get `ProjectManager.ApplicationModel` as an `IApplicationModel`. An editor model also casts its list manager to `IListManager` before passing it to its base class. These casts add noise and repeat the same pattern many times. They also turn any type mismatch into a runtime failure rather than a build error. The casts should go, and each call site should read the values directly through references that are already typed correctly.

Today the external-database code gets the project path in several places by casting to `IProject` first. Cloning a connection in `CloneOf`, building an `HmExternalDBConnectionManager` for an opened settings file, setting `GEMSDatabaseFilename` on the new link, and both `OpenFromFile` overloads all do this. `LoadAssemblies` casts `Project` to `IProject`, walks to `ProjectManager.ApplicationModel`, and casts the result to `IApplicationModel`. Only then can it read `Description.LicensePlatformType` and `PlatformVersion` for `RealDWGLibrary.InitializeRealDWGDllDirectory`. The editor model constructor casts its `IElementListManager` to `IListManager` for the base constructor.

These casts exist because the declared types of `m_IProject`, `Project`, the project manager's `ApplicationModel` and the element list manager probably did not expose the needed members or relationships on their own. With the related interface changes elsewhere, I expect the cleaner form to compile: the project types reach `FullPath` directly, `ApplicationModel` comes back as an `IApplicationModel`, and `IElementListManager` converts implicitly to what the base constructor takes. I still need to confirm each of these against the actual declarations before I rely on it. If any of them does not hold, removing the cast will break the build rather than change behaviour quietly, which is the outcome I want.

I am not adding a helper property such as a typed `ProjectPath`. That would hide the same cast in one place instead of removing the reason for it. I am also not leaving the casts as harmless. A cast to `IProject` compiles against any interface-typed reference and only fails at runtime with an invalid cast. Dropping it lets the compiler check the relationship. This is worth more than the saved characters.

The subtle risk is member resolution. If the declared type of `m_IProject` or `Project` has its own `FullPath` that hides `IProject.FullPath`, the direct access could bind to a different member with different meaning. I need to check that exactly one `FullPath` is reachable and that it is the one `IProject` defines, or an inherited path to it. The same applies to `ProjectManager`: the uncast `Project.ProjectManager` must be the same object the `IProject` view returned. Otherwise `LoadAssemblies` might read licensing platform and version from the wrong application model. If a class implements `FullPath` explicitly, direct access through the class type would not compile. The declared types here should therefore be interfaces, which again needs a quick look.

Beyond this file, the editor model constructor gets the same treatment, and other callers that cast to `IProject` or `IListManager` only to reach these members probably deserve the same sweep. I will search for `(IProject)` and `(IListManager)` casts so the pattern does not survive in a few stragglers. Behaviour in the open-file path must stay the same. The new link's label comes from the file name without extension, its `GEMSDatabaseFilename` is the open project's path, and any failure still falls through to the existing catch.

Tests mostly need to pin down that values stay the same. Opening a connection settings file should produce a link whose `GEMSDatabaseFilename` equals the project's full path. Duplicating the current connection should still pass the project path to `CloneOf` and produce a unique label. Both `OpenFromFile` branches, with and without a custom connection filename, should receive the same path as before. For `LoadAssemblies`, a check that the standalone flag and platform version still come from the project's application model would cover the one place where the returned type changed.